Parsing replies from the weather server is fragile. A query string that repeats a key throws instead of parsing. Date parsing depends on the machine's culture. A literal plus sign that arrives percent-encoded turns into a space. Broken or unusual replies should parse predictably everywhere, not crash.

The query-string parser puts each name/value pair into the dictionary with Add, so a repeated name throws. I'll assign by indexer instead, which means the last value wins and no exception escapes. ParseHttpDateTime passes a null provider to ParseExact. That falls back to the current culture, so the "ddd MMM" day and month names fail on non-English systems. Passing the invariant culture fixes the format regardless of locale.

UnescapeDataString decodes percent escapes first and only then replaces '+' with a space. That way an encoded %2B also becomes a space. Swapping the order, so '+' becomes a space before decoding, keeps an escaped plus as a literal '+'. Tests should pin down these cases: a reply with a duplicate key, a date parsed under a foreign current culture, and "a%2Bb+c" decoding to "a+b c". The weather tests could feed broken replies through a local proxy. Probably the response-code handling elsewhere needs a look so that a missing code yields -1 rather than a crash.